The UI tests open the program's dialogs through the test harness. Some of these dialogs are closed but never disposed. They stay around until the garbage collector finalizes them, and under Mono the form finalizers can crash the test runner when it exits. Every dialog a test meets should be cleaned up deterministically when that test's main window goes away, so the run ends cleanly.

Right now Open registers Harness.When_Open for frm_MSH, the list form, and then for the target form T, and it keeps neither of them. The letter tests call Harness.When_Open directly for frm_AN_Copy, frm_AN_Copy_Dtl and frm_AN_Recive. The program closes these forms but probably does not dispose all of them, so their finalizers are left for Mono to run at process exit. That is where the crash comes from. I can't change the program's close logic from the tests, so the harness side has to own disposal.

I'll add a shared list of forms and a wrapper, On_Open, that records each form before running Fill. In Menu I'll hook the MdiMainForm's Disposed event to dispose every recorded form and clear the list, so each test's Using block cleans up its own dialogs. Disposing a form that is already disposed should be harmless. Open's list form goes through the wrapper, and the letter tests switch to CashTests.On_Open too. A test should check that a run of letter tests leaves the process able to exit without a finalizer crash.